Several storm sewer constraint fields cast the `Count` of a collection to `int`, or cast the collection to an interface just to read `Count` or call `Add`. These casts add nothing and make the code noisy and harder to read. They should be removed so the code says what it does directly, with behavior unchanged.

In this file, two methods that both call the parameterless `base.GetValues()` build the result dictionary with `new HmIDToObjectHashtable((int)specifyLocalConstraints.Count)`. The capacity is only a sizing hint taken from the switch dictionary. The `(int)` cast is probably a no-op because `Count` most likely already returns `int`. I want to confirm that on `IHmIDToObjectDictionary` before I drop it. If `Count` turned out to be some wider type, removing the cast would fail to compile rather than silently change behavior, so the build itself is the check.

The same pattern shows up in the sibling constraint fields: the pipe-constraint field, the double-valued field, and the field that uses `NewHmIDToDoubleDictionary`. The hydrograph count and the gutter and extreme-flow collections have a related redundant cast, where an object is cast to `IListManager` or `ICollection` only to reach `Count` or `Add` that the object's own type already exposes. I'll clean all of these up together. This is purely cosmetic, so I don't need a new test. The existing tests for these `GetValues` paths should pass unchanged, and a clean compile is the main signal.